The HCX disaster-recovery, migration, appliance and compute-profile model classes still bind to the vmware.vapi runtime namespaces: their base interfaces, backing StructValue fields, type lookups and BindingsUtil calls all name vmware.vapi. The runtime these models run against lives under renbelia.vapi, so the models should reference that namespace throughout, including the std namespace some of them import. Each model must behave exactly as it does today. That means the same field mapping, the same equality and hashing, the same string output and the same handling of null backing values.

ReplicationQueryResponseActivities is a sealed record-style binding. It holds four typed fields (activityId, activity, creationDate, lastUpdated) plus a readonly backing StructValue. It implements vmware.vapi.bindings.IStaticStructure. In _GetDataValue it copies each field into the backing value through vmware.vapi.bindings.BindingsUtil.ToDataValue and returns that same instance. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all delegate to BindingsUtil. CreateEmptyStructValue builds a vmware.vapi.data.StructValue named after the struct definition. So the whole class is bound to vmware.vapi, both in its using directives and in every fully qualified reference.

That binding is the actual problem. The runtime these models should use sits under renbelia.vapi. Most of the code writes out fully qualified names rather than relying on the imports, so switching the using lines alone would leave every explicit vmware.vapi.* reference unchanged. Every qualified occurrence in the file has to be rewritten. That covers the interface in the class declaration, the StructValue field and constructor parameter, the return types of _GetType and _GetDataValue, the generic constraints on IStructure, and each BindingsUtil call.

I'm also dropping the imports the file never uses: error, server, stub, structref, lib and protocol. I keep bindings, core, data and bindings.type under the new root. One option would be to keep the old imports and add namespace aliases pointing vmware.vapi at the renbelia types. The code itself hints at that approach, since the appliance model already declares a VapiType alias. I reject it because it leaves two names for the same runtime and keeps stale references scattered across hundreds of generated-style lines. A straight rename is mechanical and easy to check, and it matches what the sibling models get. Those are Nls10QueryMigrationResponseItems, ApplianceListFleetAppliances (including its VapiType alias and its com.vmware.vapi.std import, which becomes renbelia.vapi.std) and ComputeProfileFilter. The other model files in the set need the same treatment. Whether the remaining unused-looking imports in those files are really unused still needs a check per file. I'll let the compiler confirm that.

Behaviour has to stay identical. The null check in the private constructor stays. _GetDataValue still writes all four fields in the same order and still returns the shared instance rather than a copy. ToString still reads the backing value, so it shows the state as of the last _GetDataValue call. Equals and GetHashCode must keep going through the same helper so that equal records hash the same. One edge case to watch is that renbelia.vapi.bindings.BindingsUtil needs to expose the same members: ToDataValue, HasTypeNameOf, ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The StructType also needs GetField, and StructValue needs SetField and a name-only constructor. I'm assuming that from the sibling files, and the build will verify it.

Another concern is leftovers. A search across the project for "vmware.vapi" and "com.vmware" should come back empty once this is done, including doc comments like the {@link} references in the migration model. That keeps anything from quietly depending on an assembly that is no longer referenced.

For tests, I'd construct a ReplicationQueryResponseActivities, set all four fields, and assert that _GetDataValue produces a StructValue with the expected field values and the struct definition's name. I'd also assert that two instances with equal fields are Equal and share a hash code. Wrapping a null StructValue should still throw. _HasTypeNameOf should answer for the matching type. A round trip through _ConvertTo should keep the fields. Beyond that, simply compiling the whole model set proves no stale namespace reference remains outside comments.